Warnings from the Excel import procedure are lost. When a row raises a warning, the message is added and the correlative number is used up, but the message itself never stays in the list. As a result, users see gaps in the numbering and miss warnings they should see. Also, a new run can reload messages that an earlier run left in the session. Each run should begin with an empty message list and keep every warning it adds, with its count, so the report matches what happened.

In the warning routine, the code does several steps when AV16Avisos is true. First it saves AV48SDTAvisosErrores to the web session under "SDTAvisosErrores". Then it builds an ObservacionesItem with the row, a correlative and the message, adds the item to the in-memory list, and increments Cantavisos. Last, it calls FromXml on the session value. The only session save happens before the add, so the reload replaces the list with the older copy. The new item and the incremented count are both thrown away, while AV50correlativo has already moved forward. The start of the procedure has a similar problem. It clears Observaciones in memory but writes nothing to the session. S111 reloads from the session, so messages stored there by a previous run can come back.

The fix I want is to write the list to the session right after the clear at startup. In the warning routine, I also save again after the add and before the reload. Then every reload reads the current state. I could drop the reload altogether. But S111 and probably other routines treat the session as the source of truth, so keeping the session in sync is the less disruptive choice. I keep the first save in place. It is harmless, and something else may depend on it. The comments that describe the old lossy order need rewriting to match the new behaviour.

A test should run an import that triggers two warnings. It should check that both are in Observaciones with consecutive correlatives and that Cantavisos is 2. It should then run again in the same session with a clean file and confirm the list is empty. One more case: a file that cannot be opened now runs after the session reset, so it must not show stale messages either.